The disk encryption wizard file no longer resolves `SafeDriveHandler` unambiguously. It also imports namespaces it does not need: drive management, interop and settings. The wizard should build cleanly, with `SafeDriveHandler` bound to the Storage one, so the wizard keeps working as other safe-related code is added.

Today the `DiskEncryptionWizard` partial imports `Obrotia.CryptBox.DriveManagement`, `Obrotia.CryptBox.Interop` and `Obrotia.CryptBox.Settings`, and it relies on plain lookup to find `SafeDriveHandler` through `Obrotia.CryptBox.Storage`. `Obrotia.CryptBox.Storage.SafeDriveHandler` is itself a namespace that other files import. Once another `SafeDriveHandler` becomes reachable from an imported or enclosing namespace, the bare name probably becomes ambiguous or binds to the wrong symbol. I'd rather not rename anything or fully qualify every use. A using alias pinned to `Obrotia.CryptBox.Storage.SafeDriveHandler` keeps the call sites unchanged and makes the binding explicit.

The same alias has to go into the other DiskEncryption files and the main program file that use the name. One partial probably also needs a `CryptBox` alias to `global::Obrotia.CryptBox`, since names under that root can be shadowed inside the nested namespace. While I'm here I drop the three imports this file doesn't use, but each one still needs a check that nothing in the file depends on it. The real test is that the whole solution compiles, and that the wizard still finds the Storage handler at runtime.